When the desktop app builds an environment for deployment, the build should not run in the user's own working tree, where uncommitted edits or another checked-out branch would leak into it or be disturbed. The build should come from a separate copy of the environment's branch.

The LocalProjectManager partial has no way to give a desktop deployment build a place to work apart from the project root. The deploy branch carries the environment's name, so the right source is a fresh clone of that branch from the project's origin, which leaves the user's files untouched. The git accessor already has, or will get, CreateDeploymentBuildCheckout, which takes the project root, the branch name, the Gitea user name and the git password. I add a private helper, PrepareDeploymentBuildCheckoutAsync, that wraps that call in Task.Run so the clone does not block the async flow.

GiteaUserName can be null, so I pass an empty string in that case. The helper also takes the project, but for now it does not use it. The helper returns a disposable checkout, and the caller owns it and must dispose it. Otherwise scratch directories pile up. I still need to look at where the desktop build calls this helper and make sure it disposes the checkout on both the success and the failure paths.

A test should check three things. The checkout is made from the branch whose name equals the environment's name. A null Gitea user name arrives as empty. The project root stays unchanged after the build.